Calling PrintFiles with no arguments does not work today. Only calls with at least one argument get the guaranteed flags slot. A bare PrintFiles should behave like a call without flags and an empty file list, so the host receives PrintFiles with no names and flags 0.

The argument handling puts the NoFlags value at index 0 whenever the first argument is not a flag. That way PrintFiles can always read the flags from index 0 and copy file names from index 1. The check is guarded by arguments.Length > 0, though, so an empty array skips the shifting entirely. It reaches PrintFiles with no index 0, which is probably an out-of-range access or at least not the agreed shape. The fix is to also take the shifting branch when the array is empty, by turning the guard into "Length == 0 or not a flag". Short-circuiting keeps IsInPrintFlags from touching arguments[0] on an empty array, and flags keeps its NoFlags initial value.

I prefer this to adding a separate early return for the empty case. It keeps one path that builds the array with the flags first. The comment needs to mention the no-argument case. The test should run PrintFiles with no arguments, answer the prompt with "No", and expect a host call with an empty name list and flags 0. It should still cover the existing calls with plain names and with OpendLinesOnly.